In the server manager, typing a non-numeric value such as "zehn" for ServerPort currently throws instead of being rejected, and the firewall check still reports a rule after the port changes. Invalid input should be refused with a message while the manager keeps running. The firewall display should only count a rule that matches the current port, and adding the rule twice should leave one rule.

Today SpeichereEinstellung converts the text with Convert.ChangeType or Enum.Parse, and nothing catches the result. "zehn" for an int ServerPort throws a FormatException out of the button handler. I am making the method return bool. It catches FormatException, OverflowException and ArgumentException, writes nothing and returns false, and btnSpeichern_Click shows a MessageBox. I am not validating per field up front, because the conversion already knows what fits the type. FirewallRegelVorhanden matches only on the rule name, so a rule for the old port still counts after ServerPort changes. It should also compare LocalPorts with the current port. FirewallRegelHinzufügen removes any rule with the same name first, so a second call does not leave duplicates.

The tests should pin down three things. Saving "zehn" returns false and the manager keeps going. Adding the rule twice and then checking still reports it as present. Changing the port to 23457 makes the check report false until the rule is added again.